PLC variable extraction gives wrong or incomplete results on ordinary projects. UDTs with a nested STRUCT lose every field after the inner END_STRUCT. A DB named like DB12 gets its number from its name, but other lookups by that name fail. WString, DTL and DT/DATE_AND_TIME members are all sized as 2 bytes, which shifts every offset after them. Excel sheets are read by position, so a workbook whose sheet parts are reordered or renamed reads the wrong data. Layouts and imported sheets should match what the project and workbook actually contain.

UDT bodies are captured by a regex in the text-parsing routine. It runs from the first STRUCT after the type name to the first END_STRUCT, using a lazy match. A UDT with a nested STRUCT therefore stops at the inner END_STRUCT, and every member after it disappears. I want the capture to run up to END_TYPE and leave it to the member parser to stop at the END_STRUCT that closes the outer level. Before I rely on that, I need to check that the parser really tracks nesting depth and ignores the trailing END_STRUCT and whatever sits between it and END_TYPE. Counting STRUCT and END_STRUCT inside the regex would be unreadable, so the parser is the better place for this. A test should use a UDT with an inner STRUCT followed by more members and confirm those trailing members appear with correct offsets.

When a DB's name matches DB followed by digits, the number comes straight from the name. The other branch reads dbNumbers, which the first pass fills. The direct branch never writes to that map, so anything that later resolves the same DB by its cleaned name finds nothing. I'll store the parsed number under PulisciNomeSimbolo(nomeDb) in the same branch, so both routes leave the map consistent. A test should check that a DB12 source makes dbNumbers return 12 for that symbol.

Sizing is where offsets go wrong without any error. String already has a branch: it reads the capacity from brackets, clamps it to 1..254, and returns 2 + cap. WString falls through to the default of 2 bytes, and so do DTL and DATE_AND_TIME/DT. I'll add a WString branch that returns 4 + 2 × capacity, with 254 when no bracket length is given. I'm not clamping it the way String is, because WString allows longer capacities. DTL gets 12 bytes and DT/DATE_AND_TIME gets 8. All three return a null type name, since none of them map to a scalar type the downstream code reads directly, and they keep the even-start flag like the other multi-byte entries. The WString check has to come before the switch, and it does not clash with the String branch because "WString" does not start with "String". Tests should pin WString[10] at 24 bytes, an unbounded WString at 512, and a DTL followed by an Int at an offset 12 later.

On the Excel side, sheet names come from xl/workbook.xml, and the nth sheet is read from xl/worksheets/sheet{n}.xml. Tools that reorder sheets or rename parts break that assumption. The workbook already records a relationship id on each sheet element. I'll collect that id by finding the attribute whose local name is "id" in a non-empty namespace, because the prefix is not fixed. I'll then resolve it through xl/_rels/workbook.xml.rels. A target with a leading slash is package-absolute, so I trim the slash. Anything else is relative to xl/, so I prefix "xl/".

If there is no relationship id, or the rels part is missing, I fall back to the positional path, so existing simple workbooks behave as before. A target that resolves to nothing is still skipped the way a missing part is today. Relative targets containing "../" aren't normalised, which I think is rare in workbook rels but probably worth a look later.

The spreadsheet test should build a workbook whose second sheet points at sheet1.xml and whose first points at sheet2.xml, and assert that each sheet's data ends up under the right name. A second case without rels should confirm the positional fallback still works.